Bookmarks on the favourites bar can't be renamed. They show whatever title the page had when it was saved, and the only fix is to delete the bookmark and add it again. Removing a bar bookmark is also unreliable. It reads and rewrites storage files that don't match the ones new bookmarks are saved to. The scripting API's add and read-all calls have the same mismatch. I want a Rename option in each bar bookmark's right-click menu, next to Copy URL, and the favourites menu should get the same option. Removing and API access should all work on the same saved bookmark lists.

Today FavoritesBarItem builds a context menu with these entries: a separator, set-as-homepage, Copy URL, another separator, and Remove. Each menu field is a WithEvents ToolStripMenuItem with its own Click handler. Remove takes the button off associatedInstance.favoritesBar. It then reads a single "|"-separated line from GLOBAL_CONF_FOLDER\bookmarks.ini and drops the matching entry. It writes the list back with leading and trailing "|", then does the same for titles in bookmarks_ttls.ini. FavoritesToolStripItem, the menu counterpart, follows the same pattern against favLoc.

The bug is a file-name mismatch. The new bookmarks tests write URLs to favURLs.ini and titles to favorites.ini, and the add path probably uses those names too. The removal code opens bookmarks.ini and bookmarks_ttls.ini instead. So it either fails to find the file or edits lists that only the removal code and FavAPI use. FavAPI is worse. Its add call appends the title to bookmarks.ini and the URL to bookmarks_ttls.ini, and getAll reads bookmarks.ini. Once everything uses the new names, the API has to map titles to favorites.ini and URLs to favURLs.ini, in that order. Otherwise it would invert the pairing that the bar relies on.

I'm settling on one pair of names, favURLs.ini for addresses and favorites.ini for titles, everywhere these files are touched. That means the bar item, the menu item and FavAPI. Keeping the old names and teaching the add path to use them would be the other option. But the tests already pin favURLs.ini and favorites.ini, so these are the names to converge on. Existing bookmarks.ini files on users' machines aren't migrated, and a maintainer should decide whether that matters.

For renaming, I'm adding an mnuRename item placed after Copy URL and before the separator that precedes Remove. Its Click handler calls RenameBookmark.Show(siteURL, siteTitle). That dialog owns the editing and the rewrite of the titles file, so the logic isn't duplicated in two item classes. The menu version passes a third argument, favLoc when favParent is set and an empty string otherwise, because menu bookmarks can live in subfolders. Bar items always live in GLOBAL_CONF_FOLDER, so two arguments are enough there. The dialog probably defaults the folder in that case, but I need to check its signature. The label is plain "Rename". The other entries pick a localized string unless the language is en-US, and no resource key for rename is in view, so that needs a look later.

Some edge cases. Two bookmarks with the same URL can exist, and the rename must touch the right title by position, not just the first match. A title containing "|" would break the line format. FavAPI strips "|" when adding, and the rename dialog should do the same. The bar's placeholder item ("Your bookmarks bar is emp...") shouldn't offer a rename that writes anything. After a rename, every open page's bar and the menu need to refresh.

The tests should cover the following. Adding bookmarks yields "|Page A|Page B|" in favorites.ini and the matching URLs in favURLs.ini. Removal from the bar or menu drops the entry from both files and keeps the surrounding "|". Renaming changes only the chosen title, and the change appears on every bar, in the menu, and after a restart. FavAPI's add and getAll read and write the correct files in the correct order.